In the specification business object, the local variables that hold SQL text are named `sbSql`, which suggests a StringBuilder, but they are plain strings. The product class uses yet another name, `strBuilder`, for the same purpose. This misleads readers about what the variables are and makes the data-access code inconsistent across classes. I want one clear, accurate name for these SQL text variables everywhere, with no change in behaviour.

Today, `GetProductSpecification` assigns a literal SELECT against tblSpecification to `var sbSql` and passes it to `_dbAccessClass.DBDataset`. The id-based load calls `BuildSqlString(transType, "")` with transType "R" and stores the result in a local `sbSql`. `BuildSqlString` starts its own `sbSql` with the `sp_UIR_Specifications` call plus `_id` and `_categoryId`, then appends formatted fields with `+=`. None of these variables is a StringBuilder, so the "sb" prefix is simply wrong. The hierarchy query in the product class has the same problem with `strBuilder`.

I'm choosing a straight rename to `sqlString` and not converting the code to actually use StringBuilder, even though the old names hint at that. The concatenation is short and runs once per call, so StringBuilder would add noise for no gain, and this change is meant to touch naming only. Each variable is a method-local, so the rename can't collide with fields or break callers. I have to rename every use inside a method, including each `+=` in `BuildSqlString` and the final `return`, or the build fails. I'll apply the same name in the product class so both files match.

The SQL text, the argument order, the `DBFormatString` calls and the `.Tables[0]` access all stay exactly as they are. The best check is that the project compiles and that the existing specification and product lookups return the same data as before. Because nothing changes in behaviour, no new test logic is needed.